The test helper that runs form code on a UI thread can't host more than one full application run. Tests now start the launcher through the application's own startup, and the launcher's Load runs an update check that may close the form. Once one test's run ends, every later message loop on the shared UI thread ends at once, so later tests misbehave. Each test should get a working message loop and working Await continuations under Mono, however many tests start and stop the application.

Today RunUi hands its body to one long-lived background STA thread. That thread installs a WindowsFormsSynchronizationContext and then drains a BlockingCollection of actions. The comment explains why there is one thread: WinForms under Mono posts every Await continuation to whichever thread first created such a context. That was fine while tests only showed forms. The new updater tests run the real application startup, though, and it ends with Application.Exit. That ends every later message loop on the same thread, so the shared thread is ruined after the first test.

I'll go back to a fresh STA thread per call and Join it, capturing any exception as before. That brings back the Mono problem the shared thread was working around. To handle it, each new thread creates a Control, forces its handle with CreateControl, and writes it into the static invoke_control field of WindowsFormsSynchronizationContext through reflection. Continuations then marshal to the current test's thread and not to a dead one. This uses a non-public Mono field name. If GetField returns Nothing, the call throws inside the Try and the test fails with that message rather than hanging. I'll add a BindingFlags import if the file lacks one. The thread is no longer a background thread, but Join waits for it anyway.

A test should open the launcher several times in a row, first on the same version and then on a newer one. Each run must show its dialogs and close cleanly, with no run ending early.